The form designers set Krypton panel back styles with bare numeric casts, such as (PaletteBackStyle)50 and (PaletteBackStyle)49. Nobody can tell from reading them which style is meant, and the numbers would silently point at a different style if the enum's order ever shifted. The styles should be written with their named PaletteBackStyle members, and the forms should look exactly as they do now.

Right now this designer file assigns kryptonPanel2.PanelBackStyle as (PaletteBackStyle)50 and kryptonPanel1.PanelBackStyle as (PaletteBackStyle)49. Each panel's PaletteMode is already written by name as Office2007Blue, so only the back styles are opaque. In the Krypton enum, 50 is PanelClient and 49 is PanelAlternate. That fits the layout: the taller top panel gets the client background and the 35‑pixel header strip gets the alternate one. The cleanest fix is to replace each cast with its named member. Suppressing the magic numbers or wrapping them in local constants would not help, because the designer regenerates this code and would only keep plain enum references.

The same cleanup is probably needed in the sibling forms. One uses (PaletteMode)3 for Office2007Blue and (PaletteMode)6 for Office2010Blue on a combo box, and another uses the short PaletteBackStyle form. All of them should be converted together. There is no change in behavior to test, since the compiled values are identical. The check is that the project builds and each form renders the same colours in the designer and at runtime. I should also confirm the mapping against the Krypton version the project references.